Formatting a date with `format(DateTime, DateTimeFormats)` throws a null reference error when neither the session nor the application's "DefaultCulture" setting supplies a culture. It should fall back to the current thread's culture and format normally, as the method's comment already promises.

The `UnderlyingCulture` getter first looks for a culture, probably from the session. If that is null it tries `Application.globalApp.appData["DefaultCulture"]` as a `Culture`. If that is null too, it returns null. `format` then reads `UnderlyingCulture.DateTimeFormat` directly. So the null never reaches `ToString` as a null provider, as the comment claims. It fails earlier with a NullReferenceException. I could guard in `format` and pass null explicitly. Fixing the getter is better: when no culture is configured it should return `CultureInfo.CurrentCulture`. Every consumer of `UnderlyingCulture` then gets a usable culture, and `format` keeps its simple form. I will reword the comment to say the thread's culture is used.

Returning the current culture is evaluated per call, so it follows the thread's culture at the moment of formatting. Other callers of `UnderlyingCulture` may test for null and do something different. I still need to check them, because they will now always get a non-null value. A test should clear both the session culture and "DefaultCulture". It should then check that `format` returns the string from `s_shortDateTimeFormats` under the thread's culture, with no exception.